In the shell's trigger handler, the `Base` component that was hit is held in a variable named `obj`. The name says nothing about what it is, so the damage, cash and death logic is hard to follow. Give it a descriptive name, with no change in behaviour.

In `OnTriggerEnter`, the shell looks up a `Base` on the collider it hit and stores it in `obj`. If a base is found and it has a `guiHPBar`, the code applies damage through `destroyable.applyDamage`, credits cash when the tank's team is 1, and updates the HP bar. It calls `onDeath` once `destroyable.isDead` is true, then sets up the armor-hit sound. The trouble is that `obj` reads like a generic object. Because the local is used in several places, a reader has to scroll back to learn its type. I'm renaming it to `hitBase`. That says both what it is and how we got it, and it is a smaller change than pulling the logic out into a helper.

This is a pure rename, so every use has to change together: the null check, the `guiHPBar` checks, `applyDamage`, `hitDamage`, `isDead` and `onDeath`. The damage formula and cash multiplier stay exactly as they are. The SPG shell's trigger handler uses the same `obj` pattern, so it gets the same rename, and its cryptic `dg` becomes `planeDamage` to match. Existing tests of base damage and destruction should pass unchanged, and nothing new needs covering.